GetTopInterSectionPoint leaves the point's z at double.MinValue when no node is hit, so every caller has to guard against that sentinel or end up with an absurd height. When nothing is hit, the point should keep the height it came in with.

Right now GetTopInterSectionPoint overwrites checkPoint.z with double.MinValue so that any hit found while walking the nodes raises it. A hit is taken only when res.NodeHit is non-null and the hit's z is above the current z, and then the whole point is copied from res.PointHit. If no hit qualifies, z is still double.MinValue when the method returns, and the comment only tells callers to expect that. A method that leaks a sentinel like this is easy to misuse. I prefer to handle it once here rather than in every caller. So I save the incoming z before resetting it and put it back at the end if z is still double.MinValue. I keep the sentinel start because the hit comparison depends on it.

The edge case is a real hit at exactly double.MinValue, which is not realistic. Callers that test for the sentinel probably need a look, since that check will no longer fire. A test should cover three cases: a miss keeps the original z; a hit below the original z still lowers the point, because the start value is MinValue and not the original height; and a hit above raises it.